Assigning a new parent salesperson to a commission-rule entity sends a property-changed notification under the wrong name, "LjvVendedorList", instead of "LjvVendedor". Anything bound to LjvVendedor, such as UI bindings or change listeners, never learns that the parent was replaced and keeps showing stale data. The notification should carry the property's real name here and in the similar parent navigation properties.

Right now the LjvVendedor setter compares the incoming value with _LjvVendedor. When they differ, it stores the new value and calls RaisePropertyChanged("LjvVendedorList"). The name passed does not match the property, so listeners filtering on "LjvVendedor" ignore the event, and the existing comment admits this. It looks like a naming slip in how these navigation setters are written, not a deliberate design. I could add a second notification for "LjvVendedor" and keep the old one, but I don't know of any real "LjvVendedorList" property on this class that would need it. Raising an event for a name that doesn't exist only confuses listeners, so I'll replace the name rather than add to it. The equality guard stays as it is, so assigning the same instance still raises nothing.

The same mistake appears in sibling entities: another LjvVendedor setter and several LjvLoja setters that raise "LjvLojaList". I'll fix them together and update their comments. The note about IdLoja not syncing with the LjvLoja parent is a separate issue, so that comment stays. I should probably search the rest of the project for other "...List" names passed to RaisePropertyChanged. A test should set LjvVendedor to a different instance and assert that exactly one PropertyChanged event fires with PropertyName "LjvVendedor". It should also assert that reassigning the same instance fires nothing.